Claiming a step of an event gift in the rewards window doesn't behave like a real claim. After a gold recruit I open the recruit gift panel and press Get on the first step. The gold it grants isn't reflected in the top bar, and the step doesn't switch to its claimed look. Pressing Get on a step I haven't reached also seems to count as a success on the client. Claims should credit the reward right away, mark the step as claimed and report the server's real answer. A gift code should pay out once and then be refused.

The gift-claim calls in HttpWrapper share one pattern. GetLookForGift, GetHuntSoulGift, GetPayDayGift, GetDailyPayGift and GetSpendGoldGift each send the request and then call onFinished(true) unconditionally. They don't touch payCache or the player's assets. So a claim never updates the cached gift list, and any gold or items in the response are dropped until something else refreshes them. A refused claim, such as a step whose condition isn't met yet, looks identical to a granted one. RewardCaiShen and RewardJuBaoPen also pass their response on without storing it.

Every response already carries what's needed: gift, playerInfo, infos, packageItems and success. I'll have each callback write resp.gift into the matching payCache update, run AssetChange on the player data, and pass resp.success through. GetPayDayGift has to choose between the total and the per-day cache based on isTotalGift. For CaiShen and JuBaoPen I'll store resp.resp and copy resp.playerInfo. I'm doing this in the wrapper rather than in each panel's button handler so every caller gets consistent state, whichever window made the call. Callers that treat the flag as always true probably need a look, because a false value can now reach them.

The tests pin this down end to end. I'll pull the gold recruit steps out of the daily task test into a shared RecruitWithGold helper so the recruit gift test can reuse them. That test opens tab 9 and checks the first step reads "Recruit with gold 1/1 times". It presses Get on the second, unreached step first, so a refused claim must not credit anything. Then it presses the first step and waits for the top bar to show 20 gold. It expects the first step's button sprite to become ui_com_lingjiang2 and the second step to read "Recruit with gold 1/5 times".

The second test covers gift codes. It opens tab 6, enters WELCOME and claims it, then waits for 200 gold. It claims again and expects the float message "This code has been used.", with PlayerInfo.gold still 200, so a repeated claim adds nothing. Both tests also assert that EngineLoop.exceptionCount stays 0, which catches a null gift or missing player info in the new update paths.